The configuration property holding the user's initials is named after Consoft, but it now belongs to Minetra. Code such as the download center's project permission lookup still reads the old name. Readers should find a name that matches what the value means, and the lookup should keep working.

Right now the download center code builds an IPermissions instance from the configuration's SourceData. Then, only when ConsoftUserInitials is not null or whitespace, it calls GetByUserInitials with those initials. When the initials are missing, permissionInfo stays null. The property is being renamed to MinetraUserInitials on the configuration info class, so every reader of the old name has to move with it or the project will not build. The wizard form does the same lookup with a fallback to the logged-in user's initials, so it changes too. The eProcessType members there are also getting Spanish names.

I am keeping the logic exactly as it is: same whitespace check, same null default, only the property name differs. I am not adding a fallback or a compatibility alias here. Renaming cleanly lets the compiler point out any reader I might miss. Saved configurations probably store this value under the old name, so someone still needs to check how the configuration is serialized. A test should confirm that initials saved in a configuration still come back after the rename, and that whitespace-only initials still leave permissionInfo null.